The calls that log diagnostic text through class_Developer_LorviDor.DosFLDM each pass a hard-coded number, such as 252 here and 284 elsewhere. Those numbers mean nothing at the call site and make the logging noisy to read. The logging calls should pass only the message. The COM instance here also needs a descriptive name instead of obj1.

Right now this block creates the CryptCtrl COM object from its CLSID and calls Init with the install path, the EDI directory and the Etrade directory. It then passes the text result of CheckDataExpFile(Target) to DosFLDM together with the literal 252. A comment only says the code is fixed and gives no reason for it. Another caller does the same with 284, and it also builds a temporary string in an extra scope first. I'm switching both call sites to the single-argument form of DosFLDM so the message is the only thing passed. DosFLDM's signature has to accept just the string, either through an overload or by dropping the parameter. I still need to check every other caller and whatever consumes the number inside DosFLDM before I remove it.

I'm renaming obj1 to cryptCtrl because it holds the CryptCtrl instance and the name costs nothing to fix. The Init arguments and the exception handling stay the same. A test should confirm that the logged text for CheckDataExpFile's result, and for "name:value" in the other caller, is unchanged.